When the project type GUID lookup fails, the helper that returns a project's GUIDs throws instead of returning an empty list, so callers treat an ordinary "no types found" as an error. The engine's registry key is also opened during package initialization and never released. Failed lookups should yield an empty list, and the key should be closed after reading.

Right now the registry lookup calls OpenSubKey and reads the "3.6.1525" value straight from the result. The RegistryKey is never disposed, so its handle lives until finalization. I want to hold the key in a using block and read the value inside it. That closes the key without changing how a missing value reaches the null check or how errors reach the existing catch. The sibling packages for 3.6.1443 and 3.7.1638 are getting the same using pattern, so the packages stay aligned.

For the project type GUIDs, a failed GetProjectOfUniqueName or GetAggregateProjectTypeGuids leaves guidsList empty. Split(';') then returns one empty token, and new Guid rejects it. The comment even describes this throw. I could check for an empty string before splitting, but splitting with StringSplitOptions.RemoveEmptyEntries handles that case and also stray doubled or trailing separators in one place. That matches what the other packages use. The stale comment needs rewriting. Tokens that are whitespace or malformed still throw, which is unchanged. A test should check that an empty string gives an empty list and that a normal semicolon-separated string still parses every GUID in order.